The sign-in tests check that a remembered password survives a restart, but nothing checks that logging out actually forgets it. A user who logs out expects the stored password to be gone from the data folder, and a regression here would go unnoticed. Extend the restart test so that, after the restarted UI reconnects as alice, it logs out, waits until a login is offered again, and confirms the password no longer appears in the secure storage file. While there, have the fetcher tests share one certificate authority rather than each building its own.

The restart test in SignInTests signs in as alice, restarts the UI against the same folder, and asserts that the state reaches ConnectionStatus.Connecting with SessionDetails.Username equal to "alice". It proves the credentials persist, but not that they can be removed. I'll continue the same test: invoke "logout" on restartedUi, wait with UntilAsync until LoginAction(state) is non-null, and then read data/secure-storage.json under the test folder and assert that "alice-password" does not appear. Waiting for the login action to come back gives me a point where logout has been processed, so the file check shouldn't race the write. I assert on the raw file text rather than through the UI, because the concern is what stays on disk. If the storage encodes the password this check would pass regardless, so it's worth confirming how secure-storage.json stores it.

Separately, FetcherTurnsStatusesIntoTheirExceptions is a theory that builds a new CertificateAuthority for every row, and FetcherAcceptsOnlyTheCaItIsPinnedTo builds another. Generating a CA is probably the slow part of each run. I'll add one private static readonly CertificateAuthority, Authority, to the class and pass it to StartServer and the RestFetcher constructor in both tests. The pinning test keeps its own otherAuthority as a local, since it has to be a different CA from the one the server presents.

Sharing the static means it's never disposed, which is fine for the lifetime of the test process. Nothing in these tests mutates the authority; they only issue server certificates from it and read CaPem, so sharing shouldn't couple the tests. I should check whether other tests in the class still create their own authority and could use the shared one too.